The vehicle-world tools, such as the digging arm, water cannon, vacuum and siren, sit in the catch-all Hotfix namespace alongside unrelated modules. They should live in a vehicle-world namespace of their own. Their hierarchy lookups should keep working once `FindObject` is reached through `BaseView` itself rather than through an instance member.

The digging arm's `InitFinder` takes the `SphereCollider` from bone 3 of the CCDIK solver on its second child. It then finds the arm mesh by path with `this.BaseView.FindObject` and reads its `SkinnedMeshRenderer`. Sibling tools and the Chinese-character widgets make the same `this.BaseView.FindObject` call. I am switching all of them to call `FindObject` on `BaseView` directly, which probably means it is used as a static helper rather than an inherited instance member. For this class, the namespace move and the call fix go together.

Moving the class to `Hotfix.VehicleWorld` changes its full type name. Any caller that relies only on `Hotfix` still needs a look for a using directive or a qualified name. So does any string-based type lookup, for example through ILRuntime or reflection. The lookup paths and component reads stay the same. A test should confirm that the arm still resolves `ToolObject` and its renderer, and that the type loads under its new name.